The result grid does not work as a usable control right now. Its constructor asks for the query outcome, title, source and theme, but it only keeps the status and insert-SQL callbacks. It never builds the header, totals bar, resize grip or data grid, and it drops the modify callback, so edit-in-grid cannot run. The grid should be created once with just its callbacks and then fed each result through binding, so one panel can show successive results. It should also build against the current theme and query-outcome types.

The constructor of ResultGrid takes outcome, title, setStatus, insertSql, an optional source, an optional executeModify and an optional theme. The body only stores _setStatus and _insertSql, picks the theme (falling back to ThemePalette.Dark) and sets _suppressLayoutEvents to true. It never uses outcome, title or source, and it never creates _header, _collapse, _close, _totals, _resizeGrip or _grid. Bind(outcome, title, source) already exists and reads and writes _totals, so a freshly built grid has nothing for Bind to work on. executeModify is accepted and then dropped, which means _executeModify is never set through the constructor and modifying cells has no backend to call.

My plan is to split the work. The constructor takes only the three callbacks and builds the whole control tree once. All per-result data goes through Bind, which already takes exactly outcome, title and source. I am dropping outcome, title and source from the constructor rather than having the constructor call Bind, because that keeps one way to load data and lets callers reuse a grid. I am dropping the theme parameter too. _theme starts at Theme.Dark, and applying a real theme is probably done by a separate method. I still need to check that one exists and that callers use it after constructing the grid. Every call site that passes the old seven arguments has to change to constructor plus Bind.

The UI I build is a bold Segoe UI header label at CollapsedHeight, with collapse and close buttons docked right inside it. The header gets a context menu with "Copiar mensagem" and "Ver mensagem...". Below it sit a hidden totals label at TotalsHeight, a grip panel at ResizeGripHeight with the HSplit cursor, and a DataGridView. The grid is in VirtualMode, read-only, without row headers, with cell selection, and its column header height is fixed at ColumnHeaderHeight with wrapped header text. Controls go in the order grid, totals, grip, header. In WinForms the last docked control is laid out first, so the header takes the top, the grip takes the bottom edge, and the totals sit just above it while the grid fills the rest.

Some details need care. The resize handlers (move, down, up) are hooked on the grip, the grid and the control itself, so dragging near the bottom edge works wherever the mouse lands. Those handlers must therefore ignore events that are not near the edge. Column header clicks only sort on the left button, so a right-click on a header does not flip the sort. _suppressLayoutEvents is still true when the constructor returns, and I need to confirm that Bind or a later step clears it. Otherwise OnColumnLayoutChanged would stay muted for good.

The file also has to follow type changes made elsewhere. The theme default moves from ThemePalette.Dark to Theme.Dark. The row check becomes QueryOutcome.ResultKind.Rows instead of the separate QueryOutcomeKind enum. I am adding the AlviFen.Core.Exporting import, probably for copy or export helpers used further down in the file. Other compile errors from those renames may show up in the parts of the file I have not touched yet.

A test should construct the grid with stub callbacks and check that the header, totals, grip and grid all exist, with totals hidden. It should then call Bind with a rows outcome and check that the column count and names match, with empty names shown as "(col)". It should bind twice to confirm the state resets between results. Finally it should check that a modify action reaches the executeModify delegate passed to the constructor.